In the registry report data-collection code, several parameters and a loop variable have names that say nothing about what they hold. A queue item, the registry-totals arguments and a manager-procedure row are all called `moveSortCore`. The flag that switches sums to thousands is called `olumncommitment_id`. Anyone reading or debugging the queue totals has to trace each value back to see what it is. Please give these names that describe their contents, so the queue-filling and claim-formatting logic can be followed on its own. The report's output and behaviour must not change at all.

The code does several jobs. It walks the queues for a debtor and clones each static queue item. It fills each clone with creditor claims and totals. It adds heading items to the running sums and inserts the "Итого:" subtotal after queue Three, part 4. Later, GetClaims turns the queues into rows, and GetSumAsString formats each amount. The logic is readable, but the names are not. The foreach variable over `queues` is `moveSortCore`, and that same name is the QueueItem parameter of `_fillQueueClaims`. It is the RegistryTotalsArgs parameter of `_getCreditorClaimsByQueue`, and the ManagerProcedureRow parameter of `GetClaims`. One identifier covers three unrelated types, and none of them is a "move sort core". The boolean passed into GetSumAsString is named `olumncommitment_id`, which reads like a broken column name. In the branch it controls, the comment says it formats the amount in thousands with three decimals.

I want a pure rename, with no restructuring. The loop variable and the `_fillQueueClaims` parameter become `queueItem`, since both are an OBVEVO.Data.QueueItem. The RegistryTotalsArgs parameter becomes `args`, and its uses follow: `args.ManProcId` and the calls to `_fillByQueuesingle`. The GetClaims row becomes `manProcRow`, which matches the local already used earlier for the same kind of row. The boolean becomes `isThousand` in both GetClaims and GetSumAsString.

Other names are just as poor: `g`, `h`, `i`, `j` and the misspelled `regcliams`. Fixing them all at once is tempting, but I'll hold back. `g` is reused with different meanings. In the main loop and `_fillQueueClaims` it is the RegistryTotalsArgs, and in GetClaims it is the foreach variable over queues. Renaming those widens the change and the review surface. The names that mislead most are the ones reused across types, so I'm keeping this pass to those.

I have to be careful with one thing in the main loop. The body works on both `temp` (the clone) and the loop variable. The conditions read `Number` and `Include` from the original item, while totals come from `temp.Sum` and `temp.Cancel`. The clone copies these fields, so reading them from either gives the same answer. Still, I'll keep every reference exactly where it is and only change the spelling. The mixed `(char)` and `(byte)` casts in the comparisons also stay as they are, because changing them would be more than a rename. No new name may clash with an existing local. `queueItem` doesn't exist in those scopes. `args` is new in `_getCreditorClaimsByQueue`, and its other parameters are `h`, `i`, `part` and `j`. `manProcRow` is a parameter in GetClaims, separate from the earlier method's local.

Every renamed item is either a parameter or a local. GetClaims, GetSumAsString, `_fillQueueClaims` and `_getCreditorClaimsByQueue` are all private static, so every caller is inside this class. I should still search the project for any call that uses named arguments such as `olumncommitment_id:` or `moveSortCore:`, since those would break.

No behaviour changes, so a test only needs to show that the report comes out the same. For one manager procedure with a fixed date and set of flags, the queue list should match before and after. That covers each item's Sum, Cancel and Percent, the creditor rows under the advanced-queue conditions, the skipped fourth-queue items when RegistryOff is off, and the position of the subtotal row. The strings from GetSumAsString should match with the thousands flag on and with it off. A clean compile plus that comparison is enough.